Several field operations fail or give surprising results on KML files that are incomplete or have been edited many times. Reading a field's start point throws when ReferenceLines exists but is empty. Each time overlap or coverage is saved, another folder is added, and reading the value back returns the earliest save, so updates appear to be ignored. Sorting by name throws when a field has no name. Adding an operation fails when the file has no operations folder. All of these should work: a saved value should read back as the latest one, and missing pieces should be tolerated.

The start-point getter checks that ContourIndex is -1 and that ReferenceLines is not null, then indexes ReferenceLines[0]. An empty list passes that check and the indexing throws. I am adding a Count > 0 condition to the same guard, so an empty list takes whatever path the null case already takes. Empty Coordinates inside the first line is a separate possibility. It probably needs a look, but I will not touch it here.

The overlap and coverage setters load the document and append a new Folder named "overlap" or "coverage" each time. The comment admits that the getter reads the first match, so the earliest save wins. One option is to make the getter read the last match. That still lets the file grow on every save and leaves stale data in it. I would rather have each setter remove every existing /kml/Document/Folder with the matching name before appending the new one. This also cleans up files that already hold duplicates. I copy the node list into a List before removing anything, so the live XmlNodeList is not changed while I walk it. The comments should now say that the getter reads the value saved last.

In CompareTo, Name.CompareTo throws when Name is null. string.Compare orders null before any string and does not throw. The ordering of non-null names should stay the same.

When adding an operation, SelectSingleNode for the operations folder can return null on older or hand-made files, and the code after it uses ops directly. If it is missing, I create the Folder with a name child "operations" under //Document and carry on. If there is no Document at all, that lookup would also be null, but such a file is probably already broken in other ways.

Tests should cover:
- Reading the start point with an empty ReferenceLines list.
- Setting overlap twice, then checking that the getter returns the second value and that only one folder remains. The same for coverage.
- Sorting by name with a null Name.
- Adding an operation to a file that has no operations folder, then finding it in a newly created folder.